Several local variables in the BTSZap deployment code have names that say something different from what they hold. The flag in the MSI uninstall loop reads as if servers were restarted, though it records successful uninstalls. A variable holding the default application's name is called an endpoint name. A collection of resources is named in the singular. A WMI product object is named MSI, the same word as the MSI argument. Anyone reading or reviewing these paths is pointed the wrong way. The names should match what the values hold, and behavior must stay exactly as it is.

In the MSI uninstall routine, a flag named hasRestarted starts false. It is set to true when BiztalkWMIOperations.UninstallMSI succeeds for a server. With hasErros, it decides the final message: full success (msgUninstallMSI) when some server succeeded and none failed, and a partial-uninstall warning when both happened. The flag never has anything to do with restarting. It was probably copied from a restart routine. I want hasUninstalled, so that the two conditions at the end read as what they check.

The other cases are smaller but the same kind. In the connection check, grp.CatalogExplorer.DefaultApplication.Name is read only so that a real connection is forced. The comment already says the value is unused. Calling it endpointName suggests it relates to endpoints, so defaultApplicationName fits better. The backup path fills an ICollection of Resource from grpApp.ResourceCollection and hands it to grpApp.Export. Calling that collection resource hides that it is plural, so I'll use resources. In the WMI uninstall helper, the loop variable MSI holds a ManagementObject from objectCollection, and each one is called with InvokeMethod("Uninstall"). Calling it MSI is capitalized like a type and clashes with Arguments.Current.MSI, so product reads better. In the GAC helper the same holds for icd, which becomes assemblyCache. The ReflectionCall summary also begins with "Current calls", which should say "Reflection calls".

I'm keeping this to renames on purpose. There are things I notice and leave alone. The hasErros spelling, the resource message names with typos such as msgUnisntallMSIServer and msgPartialUnistallMSI, and WriteEndSucess are used in other places, and some are resource keys. Changing them would grow the work well past local names. I also don't replace the manual copy loop with a constructor, because that is a change of form I don't need here. Each renamed variable is local to one method, so no callers are affected. I do still need to check that every use inside each method is updated, including both branches of the final if/else-if in the uninstall routine.

Behavior must not change at all. That includes the result variable in the WMI helper, which stays 1 unless Uninstall returns 0 and keeps only the last product's return value. A compile is the main check. An existing test or manual run of uninstall on several servers should still give the same success, partial-warning or error outcome. The backup MSI should still contain every application resource.